The metadata kind enum treats Str, Text, Int, Double, Array and GPSCoordinates as separate kinds. The live editor's metadata view and view model use these names for the same kinds of value as String, Keywords, Rating and GpsLocation. Values should compare equal to the canonical kinds, so that code handling a kind also handles these names.

Today, after GpsLocation, the enum declares Array, then Double pinned to 8, GPSCoordinates and Int following it, then Str pinned to 13, Text and ValueList. Each of these is a distinct number. The only aliases are ByteValue, DateITem, SetStrings and SingleString, for 007's MetadataReferential. So a value the editor tags as Str or GPSCoordinates never matches String or GpsLocation, and any check on the canonical kind misses it. I will make each editor name an alias, like the existing ones: Str and Text map to String, Array and Int to Keywords, Double to Rating, and GPSCoordinates to GpsLocation. I will group all aliases under one comment that names every caller.

One side effect is that ValueList now comes right after GpsLocation, so its numeric value changes. I still need to check whether any kind is stored or serialized as a number. Any switch with separate cases for, say, Str and String would become a duplicate case and must be merged. Enum.ToString on an aliased value may return either name. Tests should pin each alias to its canonical member, and check that ValueList round-trips.